The completion-task wrapper classes check the task kind with bare magic numbers: 0 for no-op, 5 for reboot, 8 for attaching secondary displays, and so on. A reader can't tell what each number means, and the values could drift apart across files. These checks should use named task identifiers instead, with the same behaviour.

The no-op task constructors, one taking a display and one taking a display name, each throw an ArgumentException unless task.lTaskID equals 0. That 0 has no name, and the same pattern is repeated in the sibling classes with 1 through 6 and 8. The meaning of each number exists only in a comment and the exception message next to the check. I want the check to read against a named value, CompletionTaskId.Nop, cast to int because lTaskID is compared as a plain integer. I'm also giving up on a local const per class, because one shared enumeration keeps all the IDs in one place.

The enumeration values have to match the old literals exactly. Nop is 0, ResetDisplay 1, ModeChange 2, RebuildModeList 3, ResetCursorShape 4, Reboot 5, SetCursorPosition 6 and AttachSiblingsDisplays 8, or else valid tasks get rejected. Seven is skipped, and that gap has to stay. I'll update every wrapper together. A test should build each wrapper with its matching ID and then with a wrong ID, and expect the ArgumentException on the "task" parameter for the wrong one.